On the umpire selection screen before a match, the OK button in the header is live even when fewer than two umpires are picked. Pressing it starts the fade-out, and the callback then reads the first and second selected umpires. With fewer than two chosen it throws inside that callback, and the game ends up stuck or crashes on the way to the toss. OK should only do something once exactly two umpires are selected. A test should walk an exhibition Twenty20 through to this screen and check both outcomes.

Right now the umpire screen's draw path calls UIHeaderManager.ShowHeader with "OK" and a hard-coded true for that button's flag. So OK is always offered, and tapping it runs Next(), which does ModalRenderFadeOut. Inside the callback the state is removed, and then selected[0] and selected[1] are copied into Parent.OfficiatingUmpires. The existing comment already admits this throws with fewer than two chosen. It fails late, inside the fade, after the state has been popped, and that is the worst place for it.

I could guard inside Next() or the callback and return early. But by then the fade is already running and the state is half torn down. I want to stop the action at the source instead, by passing selected.Count == 2 as the enabled flag for OK. The screen then stays put until the selection is valid. I'll also rewrite the comment so it says OK is only offered once two are chosen. This relies on ShowHeader treating that argument as "button active"; I should double-check how it handles taps when the flag is false. Checking for exactly two, not at least two, also covers any chance of over-selection.

The test drives a real run. It goes from the main menu through exhibition, Twenty20 and day, then venue, team, control and lineup, until the top state is GameStateUmpireSelection. It taps OK at 880,24 with nothing chosen, waits, and asserts the screen is still there. Then it picks two umpires at 480,89 and 480,219 and asserts that OK leads to GameStateToss.